The overlay and team-building tests look up child components by calling the lookup helpers straight on canvas and content references. That form no longer fits how the engine exposes child-component queries, so these tests break. They should run again and keep checking the same inventory, item-found and shop behaviour.

Right now the overlay test calls GetComponentsInChildren<ClassInventoryUI> directly on m_ui.CanvasInventory, and GetComponentInChildren<DragItem> directly on m_ui.CanvasItemFound. The team-building test does the same on shop.Content for CompositionBuyUI. This probably stops working because the engine now offers the child queries through the GameObject, not through these component-level references. I'll route each lookup through .gameObject. That is the smallest change that keeps what the tests mean, and it doesn't touch the properties or the UI classes. Changing the types of CanvasInventory or Content would spread much further.

The searches should return the same results as before, since they start from the same object's hierarchy. Any other tests or runtime code that call the component-level form probably need the same fix, so I still have to search the project for them. The assertions stay the same and pin the behaviour down. The overlay test still expects two ClassInventoryUI entries, no CanvasConfirmation after OpenInventory, ForceNextItem set, and the item-found canvas hidden. The shop test still expects the price texts "0", "0", "0", "100", "200", with the first buy button not interactable.